Two file writers that are given different save paths, when used with the same category name, do not keep separate logs today. Their targets, rules and loggers collide under one name. Each writer should write only to its own file and apply its own level range.

Right now the file target, the logging rule and the logger are all named after the bare `categoryName`. The rule uses this writer's `_minLevel` and `_maxLevel`. A second writer with another save path but the same category therefore builds a target with the same name. It adds a rule for the same logger name and calls `GetLogger(categoryName)`, so it gets back the same logger. Messages can then end up in the wrong file, in both files, or under the wrong writer's level range.

The file name already comes from `GetSavePath(categoryName)`. That value probably combines this writer's path with the category. I'll use it as the name for the target, for both ends of the rule, and for the logger. That gives a distinct name per path and category, and different categories still stay apart. Two writers with the same path and category would still resolve to the same name. I need to check how the code earlier in the method handles a name that is already configured.

A test should build two writers with different paths and level ranges and use the same category in both. Each message should appear only in its writer's file and respect that writer's levels.